When a client reconnects to a game that is still in progress, it does not properly follow the turns. It can throw an exception on a card draw, because it never saw the opening deck order. A rejoined player should see the same current turn as the others and hit no errors.

Today PassTurnToNextPlayer returns early while the opening roll is still running, once everyone has rolled. It calls WaitAndProcessTie and never reaches OnSyncReconnectingPlayers, so a player who reconnects during that window is never sent the synced game. I'll move the sync call to right after OnResetTileTaskCompleted, so it runs on every pass, including the opening-roll branch. A second path also fails. ShuffleCards.DrawCard rebuilds empty decks from BoardData.instance.deckDataStr, but before the first sync that value is null. A rejoined client should just skip drawing until the sync has arrived, so it sees no card rather than crashing.

The rejoin test currently waits for the pause button, which probably isn't what a rejoined client lands on. I'll wait on PlayCanvas/Exit instead. The test should pin two things. First, after both original players reach SelectDiceView, the last "model.CurrentPlayerTurn" line on C must match A's. Second, C's log must contain no "Exception", and the test should print C's tail if it does.